Dispatches that arrive during login or a full sync are never reported back as received. Because of that, they do not move into the app's list the way they should. The status report currently runs only with the upload-only quick sync started from settings. Reporting should instead happen on every run that downloads dispatches, right after they are received, so new dispatches show up in the app without an extra sync.

Today `DownloadRequests` is the set of requests used by login and the full sync. It fetches workflows, forms and icons, reference lists, dispatches through `GET_DISPATCH_ITEM`, and hand-offs through `WORKFLOW_ITEMS`, but it never sends `UPDATE_DISPATCH_STATUS`. That request is only built in the settings quick sync, next to `SUBMISSION` and `UPLOAD_CONTENT`. So the report goes out from a path that does not itself download dispatches. Whatever a login or full sync just pulled stays unreported, and it never lands in the app's list. The report only makes sense after the dispatches are in hand. I'll append `UPDATE_DISPATCH_STATUS` at the end of `DownloadRequests`, after `GET_DISPATCH_ITEM`, and probably rely on the requests running in array order (worth confirming). I'll also update the summary comment to say so.

I'll drop the request from the quick sync rather than keep it in both places. The comment there says that sync only uploads, and keeping it in both risks reporting twice in one run. I still need to check what the `!AppEnvironment.ReStartApp` branch appends. If it adds `DownloadRequests`, the report still happens, but after the downloads, which is where it belongs. A test should pin down two things: the login and full-sync request list ends with the status update after `GET_DISPATCH_ITEM`, and the upload-only list no longer contains it.